The Schema class in UnityLibs takes a column type, name and attributes in its constructor, but it discards them. Its properties can be set but never read. Model classes such as Item and Material are starting to declare their table columns through Schema. The values they pass need to be stored and readable so the library can build and query tables from them.

Right now the Schema constructor has an empty body, so the type, columnName and attribute arguments are thrown away. Type and Name have setters only. Attributes is a protected setter-only property. Nothing outside the class, or even the table-building code, can get the values back. The model classes' setSchema overrides now add entries like an "id" column with Attribute.Primary_Key, so each Schema object has to actually carry that data.

I'll have the constructor assign through the existing setters and add getters to all three properties. Attributes becomes public for reading, but I keep its setter protected, because the doc comment says subclasses such as PrimaryKey set it. Outside code can still inspect attributes without changing them. When no attributes are passed, the params array is probably just empty, not null. Whatever consumes this should still be checked for that. A test should build a Schema with and without attributes and read back Type, Name and Attributes.